The residence gRPC service currently accepts calls without any sign-in, so an anonymous caller can delete a residence along with its buildings and related data. Residence calls should require an authenticated caller, and the residence tests should confirm that an unauthenticated delete is rejected.

The residence service class is marked `[AllowAnonymous]`, so every RPC on it, including DeleteResidence, runs for a caller with no token. The test for DeleteResidence only covers the happy path with a token, so nothing fails when the anonymous exemption is there. I plan to drop that attribute so the service falls back to whatever authorization the host applies. That is probably a default policy that requires authentication, but I still need to check the pipeline setup. I am not adding a role-specific attribute here, because the existing test already passes a valid token and only needs the unauthenticated case closed.

In the test, just before the authorized delete, I add a call to DeleteResidence without a token and assert that it throws an `RpcException` with `StatusCode.Unauthenticated`. The residence must still exist when that assertion runs, so the later check confirms the authorized delete is what actually removes it. Other residence RPCs that tests call without a token, such as GetResidenceDocById in this test, need a look in case they now fail.